When I remove the last Excel tool, the removed tool stays selected in the Excel tools view, so the UI keeps showing and acting on a tool that no longer exists. Removing the final tool should leave nothing selected.

In the remove command, after factory.RemoveExcelTool(SelectedTool.Tool), the Remove handler has already dropped the view model from Tools. When Tools still has entries, the first item of ToolsView becomes SelectedTool. When the collection is empty, nothing is assigned, so SelectedTool still points at the removed ExcelToolVM. Its comment even says so. Anything bound to SelectedTool keeps showing a tool that is gone, and a second remove would pass that stale tool to the factory again. The simplest fix is to set SelectedTool to null when Tools.Count is 0, and to reword the comment to match. Bindings and command guards that read SelectedTool need a look to confirm they handle null. A test should remove the only tool and check that SelectedTool is null. It should also check that removing one of several tools selects the first entry of the sorted view.

The comment above the RegisteredTools.CollectionChanged subscription claims that every project change with a project open stacks another subscription. That is probably not true if closing a project removes the handler before the next project opens, but I still need to check the close path. If that holds, I will correct the comment to say the handler runs once per collection change. If it does not hold, the comment stays as it is and the extra subscriptions are a separate fix. Either way, no code in that block changes here.